Every time the user switches views in the main panel (wishlist, top products, redundant stock and the others), the view being replaced is only detached and never released. Its window handles and resources pile up, so a long session keeps growing. When a new view opens, the one it replaces should be properly freed.

Each button handler builds a fresh user control on every click, for example `new Controls.ctrlManageWishlist()` or `new ctrlRedundantStock()`. It hooks that control's `btnClose.Click`, then adds it to `pnlMain`. Before that, it loops over `pnlMain.Controls` and calls `RemoveAt(i)`. Removing only detaches the child. The old control keeps its native handles and whatever it has loaded, and nothing frees it deterministically. The form field still refers to it until the next assignment. With enough switching, the abandoned views build up. The comment notes that the close handler disposes the current view, but the views replaced by switching never get that treatment.

In each of these loops I'll call `Dispose()` on `pnlMain.Controls[i]` instead of `RemoveAt(i)`. Disposing a child control also takes it out of its parent's collection, so one call both detaches and releases it. The loop shape and the index arithmetic stay as they are, so the stepping behaviour matches today's. Whether the panel ever holds more than one child at that point still needs a look. The field is reassigned right after the loop, so it never serves a disposed view. A second `Dispose` from a close handler is harmless. The same clearing pattern probably appears in other handlers and forms and should get the same treatment. A test should open several views in turn, check that each replaced control reports `IsDisposed`, and confirm that repeated switching leaves the process handle count roughly flat.